Mission-result popups for the spider-enemy event keep a shared count of how many popups need a creature race loaded, so the race is unloaded only when the last of them goes away. That count is wrong today. A popup that misses the cache several times is counted once per miss but released only once, so the race never unloads. A popup that found the race already cached still releases a claim it never made, which can unload the race under another popup. Destroyed popups also keep reacting to load events. Each popup should count exactly once.

Right now, every time the popup finds race sprites missing from `CreaturesDB`, it either adds `results.SkinTypeRace` to the static `isRequestedLoading` map with a count of 1 and asks `ResourcesManager.LoadCreatures` for it, or it increments the existing count. It then subscribes to `NewCreaturesLoadedEvent`, and the handler retries. Each retry that misses the cache again increments once more. `OnDestroy`, however, decrements only once, and it does so whenever the race is in the map, whether or not this popup ever counted itself.

That gives two leaks in opposite directions. A popup that retries N times adds N, so the count never reaches zero and the race stays loaded. A popup whose sprites were already cached never incremented, yet on destroy it takes one away from another popup's claim. When the count drops to zero or below, the race is unloaded while that other popup still needs it.

I want a per-instance `hasRequestedLoading` flag. It is set on the first miss, and the add-or-increment runs only while it is still false. `OnDestroy` then releases only if the flag is set. I prefer this over removing the retry loop, because the retry-per-miss behaviour is deliberate and documented.

`OnDestroy` also never unsubscribes `CreaturesLoaded`. A popup destroyed mid-load would get the event and touch a dead object, so I unsubscribe there. Removing a handler that isn't attached is harmless.

Tests should pin down three things. A popup that misses several times and is then destroyed brings the count back and triggers the unload. A cache-hit popup's destroy leaves other popups' counts untouched. A destroyed popup receives no further load callbacks.